The appointment-missed test for the WhatsApp/SMS patient list fails when it runs at certain times of night. The site decides that a slot is missed by comparing it, as text, with the time one hour ago. Just after 01:00 that gives "00:00", so the 00:00 test patient is not counted as missed. The test should pass at any time of day.

The test seeds qms_call_center with patients whose slot is 00:00 or 23:59. It then expects Get_Patient_List_for_Appointment_Missing_WhatsApp_SMS to return only "T14L Missed": slot 00:00, no bill time, and no outpatient visit. The site compares the slot with the time an hour ago as a string and needs the slot to be strictly earlier. When the clock reads 01:00, an hour ago is "00:00", which equals the slot, so the patient drops out and the Single call fails. I don't want to change the site's behaviour here. The test only has to avoid that one minute. Moving the seeded slot is no better, because some other clock minute would then hit the same tie.

The fix is to wait, polling DateTime.Now formatted as HH:mm each second until it is no longer "01:00", before calling the endpoint. The wait lasts at most about a minute and happens only inside that window. Since the check runs right before the post, a post in the next minute reads an hour ago as "00:01", which is later than the slot. This needs System and System.Threading imports. The time-slot test in another file has the same kind of clock dependence. I'm moving its empty-slot check to yesterday's date so those slots are always in the past.